The PowerUp test in LibraryTests checks two unrelated behaviours in one case. It covers the ignored unknown state, an exact sprite frame and a NullReferenceException for an out-of-range button index. Narrow it to the single, documented behaviour it names, and drop the unused System.IO import.

Right now PowerUpIgnoresAnUnknownStateAndNeedsAButtonIndexOfZeroToTwo does three things. It enables button 1 for Player2, feeds AnimateButton the unknown state "Brillar" and asserts that available stays true. It then pins the PowerUpButton2_Player2 frame to (896, 0). Finally it expects a NullReferenceException from a PowerUp built with index 3. The exception check treats a crash as intended behaviour, which a test should not lock in. The frame check duplicates the frame assertions made elsewhere in this class. I'm trimming the test to the unknown-state behaviour, renaming it to match, and adding a comment that an unrecognised state leaves the button as it was.

The test should still pin down that available remains true after "Brillar". System.IO is no longer used here, so its using goes. The other test files are getting the same unused-import cleanup, and GameTests is folding its duplicate win test into one.